The main menu class has terse local names that make it harder to read. The constructor builds every menu entry from one shared 1x1 bitmap held in a variable called `b`, and `GenerateMenu` keeps the new menu in a variable called `mm`. Anyone reading the menu setup has to work out what these are from context. I'd like the locals renamed so their purpose is clear at a glance, in line with the same cleanup happening in other UI files. Menu contents, order, conditions and icons must behave exactly as they do now.

In the constructor, one `Bitmap` of size 1x1 is created and passed as the image of every `MenuAction`. That covers the always-present entries ("Online Workspaces", "Manage Workspaces", "Getting Started") and the ones added only when `Configuration.IsDeveloper` is true ("Send Invitations", the developer forms, "StandBy", "Connect SP"). The existing comment already says the bitmap is shared as the image of every entry, but the name `b` says nothing about that. In the static `GenerateMenu`, the local `mm` holds the new `MainMenu` before it goes to `ContextMenusManager.OpenMenu`.

I'm renaming `b` to `blankIcon` because that is what it is: an empty image, present only because `MenuAction` takes one. I considered giving each entry its own bitmap or passing null, but that would change behaviour and possibly rendering, and the work here is naming only. Likewise `mm` becomes `menu`. I'm keeping both as locals rather than inlining the `MainMenu` construction into the `OpenMenu` call, so the code keeps its current structure.

The condition delegates stay exactly as they are. The "Getting Started" entry still reads `Configuration.Instance.GettingStarted` lazily, and "Send Invitations" still checks `Invitations > 0`. Only the bitmap argument beside them changes name. The separators and the developer-only block remain in the same order. Both variables are locals, so nothing outside this class can depend on their names. The same style of cleanup is going into other files (single-letter loop variables and a redundant captured copy of `userTag`), and each of those is local too.

No behaviour should change, so no new test is strictly needed. If there is menu coverage, it should still confirm that the non-developer menu has the three entries plus a separator, that the developer entries appear only when `IsDeveloper` is set, and that the entries with conditions keep toggling with configuration changes after the menu is built. Beyond that, a clean compile is the main check that every use of the old names was renamed.